GameRun is hard to read and maintain because many of its fields and locals have names that say nothing about their job. Examples are flag, flag1, flag3 and flag5; a, b, c and v in the health-bar code; the misspelled boodTime; preFireName, which holds an index rather than a name; and the misleading isYW and skillTipObj. Anyone changing the tutorial, health bar or fire-type display has to trace each one to learn what it means. These should carry descriptive names, and the comments that refer to them should match. Gameplay must stay exactly the same.

Right now GameRun's state is guarded and animated by fields whose names hide their purpose. flag makes sure useBomb switches to the useBombSkill guide only once. flag1 makes CloseFinger remove the guide and queue the getProp step once, and three touch branches in the update path also check it. flag5 lets StartBloodAdd start the iTween fill only once. flag3 is set wherever UIManager.BillingState is set to 2. In Blood, a is the current arc angle, b the target angle worked out from curBlood, c the direction code (1 up, 2 down, 0 idle) and v the speed. The XML comment already has to explain a, b and c, which shows that the names are not doing their job.

There is no functional fault here. What is needed is that the code explains itself. A doc comment that has to map single letters to meanings goes stale quickly. boodTime is misspelled and is actually a timer for the low-blood skill tip. preFireName stores the fire type index, not a string from fireName. isYW holds the Guide(Clone) object. In the super gift branch the local skillTipObj is really the instantiated superGiftObj, and that clashes with skillTipType next to it.

I'll rename each field for what it does. flag becomes bombGuidePending, flag1 fingerGuidePending, flag5 bloodFillPending, flag3 billingOpened, boodTime bloodTipTime and preFireName preFireType. The Blood fields become angle, targetAngle, angleDirection and angleSpeed, and the locals become guide and superGift. Another option is to fold the once-only booleans into one state enum or to rewrite the arc animation. That would change structure and risk changing behaviour, and the goal here is readable names with identical behaviour. I'm leaving isRengZha alone for now. Its purpose is unclear to me and I'd rather not guess.

Edge cases all come down to keeping behaviour the same. bloodTipTime must still start at 10f so the first low-blood hint appears without waiting. The angle < 0 branch, the clamp of targetAngle to 270, and the switch logic with its snap to the target must keep exactly the same arithmetic. The SendMessage calls pass the strings "fingerBombComplete" and "fingerUpComplete", and those method names must not change. Only the local variable that holds the found object gets a new name. The renamed fields are private (the ones without a modifier are private by default), so I don't expect Unity serialized data on prefabs or scenes to be affected. I'd still confirm that none of them carries a serialization attribute.

Other comments must follow the new names. These are the doc comment on Blood, the note in the tutorial update that says useBomb fires once through the flag, the summary on StartBloodAdd and the summary on CloseFinger. Every read and write of fingerGuidePending across the three touch branches must change together. The same goes for both places that set billingOpened. The same cleanup is happening in nearby classes, such as the Guide handler parameters, the PCManager object fields and the SelectPlane gap locals. GameRun should end up consistent with them, and every reference must compile.

For checking, the project has to build, since any reference I miss fails at compile time. Then on the first tutorial level I'd confirm four things. The bomb guide appears once at z 270. The finger guide closes once and moves on to getProp. The blood bar fills once on a non-tutorial level. The health arc still moves smoothly toward the target in both directions and stops on it. The fire-type sprite should still update when the current plane's fireType changes.